The usuariokuteww web page class imports namespaces it never uses. These include the pseudo data types, the Artech.Data encryption and data delegate namespaces, XML cryptography and the PDF viewer. This cleanup pass should leave it importing only what it needs, so the dependencies stay honest and the page builds against fewer assemblies.

The usuariokuteww partial class, a GXDataArea in GeneXus.Programs.landador, opens with a long block of using directives. Some of them appear to serve nothing in this class: GeneXus.Data.PseudoDataTypes, Artech.Data, Artech.Data.Encryption, Artech.Data.DataDelegates, GeneXus.XML.Cryptography and GxPdfiumViewer. The other files in this cleanup drop directives and fields in the same way, so I am trimming this file to match. I will leave the code body untouched and delete only those six directives.

The risk is that some type or extension method in this part of usuariokuteww resolves through one of these namespaces. Each file's directives cover only that file, so the other parts are not affected, but the class body here still needs a check. Because other files in the project change along with this one, I need to recompile it. A clean build, plus a quick load of the page to confirm it still renders and handles session, is the test that matters.